The walking code is full of bare numbers: 60 and 30 ms step lengths, a cap of 9 on inertia steps, a 16-step bob cycle with thresholds at 5, 6 and 10, a look rate of 16, a speed factor of 128 and a lean factor of 0.75. Nothing says what any of them means. When the same value appears in several places, it is easy to change one copy and miss another. I want each of these values to have a meaningful name defined once, with the walk, bob, look and strafe behaviour kept exactly as it is now.

Walk adds the frame's milliseconds to BodyMs and BobMs. It takes whole steps of 60 and 30 ms and keeps the remainder. It then feeds the body step count to Gather for each direction. Gather caps a held direction at 9 and lets it decay by one per step when released, or by two per step when the opposite key is held. BobOnce advances Bob modulo 16 while walking. When walking stops, it eases Bob up to 10 if it sits strictly between 5 and 10. Past 10, it runs on to 16 and resets to 0. At 10 it holds, and below 6 it falls toward 0. The view update turns by Throttle × 16 per look key, moves by Inertia[...] × 128 × Throttle, and leans by Lean[...] × 0.75.

The logic is fine. The trouble is that these numbers carry meaning the code never states. Several also appear more than once. 60 and 30 each appear twice in the divide-and-subtract pair. 10 and 16 recur inside BobOnce. 16.0 appears four times for the look keys, and 128.0 appears four times in the step math. If someone tunes the turn speed and updates three of the four look lines, one direction turns faster than the other, and nothing flags it. So I want one named constant per concept, used at every site.

I considered one wrinkle: the rising branch tests Bob > 5, and the hold branch tests Bob >= 6. For integers these mean the same thing, so a single constant would be possible. I still give them separate names, one for where the rise starts and one for where the fall stops holding. That keeps each comparison readable as written, with its exact operator, so the behaviour cannot shift. The cap of 9 in Gather probably has to agree with the length of the Inertia and Lean tables it indexes. I'll check that table size and make sure the named maximum and the tables stay consistent, rather than hiding that link. The other file gets the same treatment for the ring's 999999.0 flattening factor, so this fits a wider clean-up.

These must be compile-time constants with exactly the current values. I keep the double literals double, and I keep the integer step lengths int, so the division and modulo still truncate the same way. The float casts and the order of operations in the step and roll lines stay untouched, so the rounding under X87-style arithmetic should not change.

Edge cases are those of the present code, and I leave them alone. A zero-millisecond frame yields no steps. A very long frame yields many steps, clamped by Gather and wrapped by the modulo. On a boat, only forward inertia applies. The existing comments quote worked examples, 130 ms and Forward at 4 giving 0.4 × 128 = 51.2. Those numbers still hold, and the comments can stay.

Tests should pin the current numbers so the refactor shows as a no-op. A 130 ms frame should give 2 body steps and 4 bob steps, with 10 ms left in each accumulator. Gather should stop at 9 when held, and drop by twice the steps against an opposite key. Bob should wrap from 15 to 0 while walking. After walking stops, Bob should settle to 10 from 7, run on to 0 from 12, hold at 10, and fall to 0 from 3. A test should also check the look, step and roll deltas for a known Throttle.